The SIP intercom call contract lives in the common dial-pad call-connections namespace and exposes the concrete SipIntercomRoom. Intercom contracts should sit together in the C9CallTypes intercom contracts area and depend only on abstractions, so intercom call types can be consumed without pulling in common implementation types.

Today this interface sits in DrameNix.Common.DialPadState.CallConnections. It pulls its user type from DrameNix.Common.DynamicIntercom. Its TargetSipIntercomRoom property returns the concrete SipIntercomRoom. The user interfaces are already moving to C9CallTypes.Intercom.Contracts.Services.UserService, and the intercom connection, speed-dial and service contracts are going under C9CallTypes.Intercom.Contracts. This interface belongs in C9CallTypes.Intercom.Contracts.Connection beside IIntercomConnection. The new ISipDynamicIntercomSpeedDialModel in the contracts already references it.

Moving it alone would leave it tied to a concrete room class, so I switch the property type to ISipIntercomRoom. That interface needs to exist and be implemented by SipIntercomRoom; I still need to check that. I add a DrameNix.Common.DialPadState using for AudioDeviceTarget and the other common types. Every implementer and caller needs updated namespaces. Any code that reads TargetSipIntercomRoom and relies on members of the concrete room class probably needs those members on ISipIntercomRoom, or a cast. The main check is that the solution builds and that existing intercom request and rollover tests still pass.